Saving a document as .xls over an existing, larger .xls file leaves stray bytes from the old file at the end. The new file stays the old size and may be corrupt or unreadable. The saved file should contain only the new workbook, whatever was there before.

When the user picks the .xls filter (FilterIndex 2) in the save dialog and confirms overwriting an existing file, the export probably opens the target for writing without truncating it. Something like an open-or-create mode, or writing into the existing stream, would cause this. The new workbook bytes then overwrite only the start of the file, and whatever followed the old content stays. The fix belongs in the xls export path, which still needs a look. The file should be opened with create/truncate semantics, or its length set to the written size, instead of deleting it first. Deleting first would add a window in which the file is gone if the write fails.

The test should pin the observable result. It opens a small .xss document, pre-fills big.xls with 300000 zero bytes, selects the xls filter, types the path, answers "Yes" to the overwrite prompt, and requires Save(true) to succeed. It then asserts the resulting file is shorter than 300000 bytes, which can only hold if the old tail is gone.